The main window should show the tournament's matches from the database in its Telerik grid, split into pages by the data pager. The model behind it must also read the Match table's columns correctly, and every entity set must map to its dbo table.

The constructor calls LoadDB after InitializeComponent, and the intended result is that it fills MatchesRadGridView through MatchesRadDataPager. I plan to create an IsmlEntities context, call Load on db.Matches, and give db.Matches.Local to the pager as its Source. The grid's ItemsSource then becomes the pager's PagedSource, so the pager controls which page the grid shows. I use Local instead of binding the set or a query directly because Entity Framework does not support binding to a query. An observable local collection also stays in sync with the context. One trade-off is that the whole table loads into memory. Another is that the context lives as long as the window and is never disposed. That seems fine for a small tool.

The Telerik.Windows.Data, Telerik.Windows.Controls.Data and GridView alias usings are not needed for this, so they go. A test should check that the SQL for Matches selects ID, Name, RoundID, MatchTypeID, Map and Chart. It should also check that LevelTypes, Matches, MatchTypes, Periods, Rounds, Seasons, SeasonNames and Votes each translate to a FROM on the dbo table named after their element type. The model files probably need matching updates.